In the DataGrid combo box column, editing does not behave like a real edit. When a cell enters edit mode the drop-down combo appears, but keystrokes and pastes do not reliably reach it, so the user cannot type into the cell right away. Separately, stepping into a cell that holds no value and leaving it without touching it should leave it null, and this behaviour needs to be pinned down. Users should be able to type straight into the cell, and untouched cells should keep their data.

When editing begins, the column sets the combo's bounds and Text, makes it visible and invalidates that area of the grid. Nothing gives the combo keyboard focus, so typed keys probably still go to the grid. Commit hides the combo on every commit, even when nothing changed, but leaves ComboText_Changed attached to TextChanged. That handler is presumably hooked up when an edit starts, and where exactly needs a look. If it is attached again on each edit and never detached, handlers pile up. The next edit's assignment of combo.Text, when moving to another row, could then fire the handler and mark the cell as changed before the user does anything, which would be a risk for an empty cell.

My plan is to call combo.Focus() once the combo is shown, and to detach ComboText_Changed in Commit right after hiding the combo. That way each edit starts with a clean handler list and only the user's own changes count. Clearing the text or resetting a "changed" flag would be a weaker fix, because a stale subscription still fires whenever Text is set programmatically.

The existing test set combo.Text directly, which bypasses focus entirely. It cannot catch either problem. The new test has to drive real input. It edits the first cell, puts "併用" on the clipboard, and sends Home then Ctrl+V, expecting "併用住宅" to be committed. Under Xvfb there is no window manager, so the test uses XSetInputFocus to give the form input focus first, as a click would. The second row becomes DBNull. The test enters that row, leaves it for the first row, then asserts the row is still DBNull.